The pluginValidationError struct definition points its "type" field at an EntityIdentifierType that is resolved in evteto.esx.settings. The enum it should use is the one in evteto.esx.settings.clusters.configuration.plugins. Binding and validating plugin validation errors needs the field to name that enum.

The lazy pluginValidationError StructType builds a field map. "identifier" is a string, the element type is reached through a lazy reference into another definitions class, and "type" is an EnumType built from typeof(evteto.esx.settings.EntityIdentifierType). That is the wrong namespace. The enum this struct's type field refers to lives under evteto.esx.settings.clusters.configuration.plugins, so the fix is to fully qualify it there. A using directive would also work, but it could cause ambiguity if the settings-level name still exists. Whether that type is defined at all still needs a look. The same kind of misplaced enum reference is being corrected in several other definition classes alongside this one, so I am doing it as a direct typeof correction too.

Nothing else in the field map needs to change. A test should force pluginValidationError.Value and check that the "type" field's enum type is the plugins-namespace EntityIdentifierType. It should also round-trip a value of that enum through the binding.